Casting the interactive-screen and screen-id enums to integers gives 0, 1, 2 and 0. Those values do not match the screen identifiers the rest of the system expects. OddLotEntry should map to 12, OrderSlicingEntry to 17, BasketOrder to 18, and FOESCREENID to 7, so the correct screen is identified wherever these values are used.

Right now InteractiveScreens lists BasketOrder, OddLotEntry and OrderSlicingEntry with no explicit values, so they take their positional values 0, 1 and 2. Screenid has only FOESCREENID, which is 0. Any code that casts these members to int to identify a screen gets ordinals that have nothing to do with the real screen numbers, and that is probably why the wrong screen is matched. The fix is to give each member its explicit value: OddLotEntry = 12, OrderSlicingEntry = 17, BasketOrder = 18, FOESCREENID = 7. I also reorder the members by value so the mapping is easy to read.

Keeping the names unchanged means code that refers to the members symbolically still compiles. Anything that persisted or compared the old ordinal values does not carry over, though. Stored settings, switch statements on literal numbers, or array indexing by these enums would break, so those call sites still need a look. I am not adding a separate lookup table, because the enum value itself is what gets passed around. A test should check the four integer values directly, and check that parsing from 12, 17, 18 and 7 returns the expected members.